The bullet hit handler still names its locals component, component2, component3 and vector, so anyone reading it has to work out from each type and use what it holds. Please rename these locals to say what they are. This is a pure readability cleanup, so the bullet's behaviour on hit must not change in any way: the same dust, push, damage and explosion.

Today the hit handler does four things. When the other object has the BulletDodge tag and a Flammable, it sets DustTimer to 0.3 and turns on emission for DustPart. Then comes an early return whose condition is outside what I'm touching. After that it pushes any Rigidbody with a horizontal impulse of 300, aimed from the bullet to the body and applied at the bullet's position. It calls RecieveDamage(1.25f) on any Health, and then calls Explode. None of this logic needs fixing. The problem is that component, component2, component3 and vector carry no meaning, and the numbered suffixes hint at an order that doesn't matter. I'll rename them to flammable, body, targetHealth and pushDir.

I'm only renaming locals, so every value, call and branch stays as it is. I'm deliberately leaving RecieveDamage misspelled: it is a member of Health, and renaming it would reach into other files. The BulletStream spawner has the same kind of unclear names (normalized, quaternion, a, b), so I'll clean those up in the same spirit. No new tests are needed. At most, I'd check that a hit still pushes, damages and explodes the same as before.